BoundaryContinuationSuggestionPayload is declared in two partial files of DocumentStore, so it is defined twice. There should be a single definition. A suggestion with no Pair or SharedIdentifier must still serialize to only profile, terms and support count, with no null entries.

Two declarations of BoundaryContinuationSuggestionPayload exist right now. The one in this file declares SupportCount, Pair and SharedIdentifier as explicit init properties, each initialised from its primary-constructor parameter, and carries the documentation. The other declaration is a plain positional record. It puts `[property: JsonIgnore(WhenWritingNull)]` on the Pair and SharedIdentifier parameters, and that is how nulls are kept out of the JSON today. I am keeping the documented declaration and deleting the positional one. The `property:` approach cannot simply move across. Here the properties are written out by hand, so the compiler generates no property for the attribute to land on. That means JsonIgnore with WhenWritingNull has to go directly on the two explicit properties. I am also updating the summary so it says nulls are left out.

The cases to cover are both optional values null, only one of them null, and both present. A test should serialize a payload built without a pair and check that neither key appears. It should serialize one with a pair and check the pair is written, and then check the case where only SharedIdentifier is set. Key casing depends on the serializer options in use, so the assertions should follow those options rather than hard-code names.